The WIN_WHITE objective is reported as met for riders who cannot hold the white jersey. A rider older than 25 currently passes the check. Only riders aged 25 or under who place within the required number of that group should satisfy it, so players are not rewarded wrongly.

For WIN_WHITE, the current code filters TourCyclists down to riders whose StaticData.Age is at most 25 and sorts them by TotalTime. It then compares sortedCyclistsWhite.IndexOf(cyclistData) against TourObjectiveStaticData.ValidationNumber. If the player's cyclist is over 25, it is not in the filtered list, so IndexOf returns -1. Because -1 is always below any positive ValidationNumber, the check passes for a rider who should never qualify.

The fix I want is to require that the cyclist is in the filtered list before looking at its rank. I am adding a Contains check in front of the existing IndexOf comparison, which keeps the change small and readable. A single IndexOf call stored in a variable with a >= 0 check would avoid the second list scan. With a list this small, the clearer form is fine. Equality is probably reference identity on CyclistData, which works because the filter draws from the same TourCyclists collection. A test should check three cases: a 26-year-old leading overall fails the check, a 25-year-old inside the rank threshold passes, and one just outside it fails.